When the AI picks the Item action, the resulting client instruction records only the poke ID and the command. The item number, item parameter and item target ID never get filled in. As a result, AI item use cannot be carried out correctly. The instruction should carry all three item fields from the chosen action.

Today BattleActionParam packs the item data into its _raw field, using ItemNumberMask/Shift, ItemParamMask/Shift and ItemTargetIdMask/Shift. It offers no accessor to read these back out. Because of that, AiActionConverter.ApplyToInstruction only sets inst.Command for BattleAction.Item, and its doc comment says Item sets only PokeID and Command. I am adding static getters next to the existing static setters, taking the param by in, so the converter can copy ItemNumber, ItemParam and ItemTargetID onto the instruction. I am not making the masks public or doing the decoding in the converter, because that would spread knowledge of the bit layout.

Each getter checks that Cmd is BattleAction.Item and returns zero otherwise. That way, bits from other commands that overlap the same positions are never read as item data. The converter comment also needs updating so that only Escape is described as minimal. A test should round-trip values through the item setter and the new getters, including the largest values that fit each mask. It should also check that a non-Item param returns zeros.